The PerformanceReport partial class won't compile. Several of its partial files each declare the same properties, such as HostName, VMName, Counters, CounterInstance, TaskName and objProcessingDlg. The disk-instance filter is also called by different, inconsistent names in each report file. The report builds should compile and share one instance-filter check.

PerformanceReport is split across several partial files. Each one re-declares HostName, VMName, Counters, CounterInstance, TaskName and, in some files, objProcessingDlg or Valuelist. Visual Basic merges the partials into one class, so these duplicate members cause compile errors. Each report file also calls one of several differently named checks before adding a disk instance: uKSFD, IsBlankOrSystemVM, IsAvgs. Those names are probably stale, and it is unclear what they meant.

In this monthly-summary file I'm removing the property region and objProcessingDlg so the class has one declaration of each. I'm also calling checkInstanceNameDuplication(diskName, currentVM, currentHost) with the same arguments, so every report filters instances the same way. I still need to confirm that one remaining partial declares every property these files use, and that checkInstanceNameDuplication exists with this signature. A test should check that duplicate disk names for a VM/host pair produce only one CounterInstance.